The language-switch test only checks the in-memory setting right after picking German. It never confirms that the choice is actually persisted, or that the About dialog follows the new language. A regression in either would go unnoticed. The test should catch both, so that switching language is proven to stick and to reach every visible window.

Right now the test clicks "Deutsch" in `tsddbLang` and asserts that `My.Settings.lang` equals "de". It then compares the help item, the first `lbCRS` row and the checked state against `de.xml`. The settings check reads the live in-memory value, so it passes even if the click handler never saves. Calling `My.Settings.Reload()` before that assertion throws away unsaved state and rereads the stored value. "de" can then only come back if the handler really persisted it. That the handler saves is probably true today, but it is worth a look. Any other unsaved setting from earlier in the same run would also be discarded, which seems harmless here.

The About dialog is modal, so I register a `Ui.Answer` callback before clicking `tsmiAbout`. The callback records the form's `Text` and closes the form, so the test cannot hang. I expect the title to be the German "about" attribute followed directly by "1Tree Pro". The English "about" text apparently carries a trailing space, so plain concatenation should match the window title. The existing `Ui.Opened` checks that follow stay as they are.